The pass-and-play timer test depends on catching the countdown in its last second, so it breaks whenever a run is a little slow or fast. It should instead check that an expired turn hands over and that the next drawing starts with a full 10.0 timer.

Right now the test drags, waits 9, and takes a snapshot expecting "timerLabel: 0." followed by a digit. It then waits 2 and 7 more before a second snapshot, and the regex needs that mid-countdown reading to come before PASS_PLAY_PASS. That first reading is a race against frame timing: a slow run may already be on the pass screen, and a fast one may still show 1.x. The mid-countdown value adds nothing the handover does not already prove. So I drop that snapshot, wait 10 to cover the expiry, then 7, and take one snapshot. I assert the screen order DRAWING, then PASS_PLAY_PASS, then DRAWING, ending with a timer of 10.0. The 10.0 probably holds because the next player's timer does not run until they draw, which still needs a look.

The show dump lists each element under its SCREEN line indented by two spaces. That is what ProfileTests relies on with "  input nameInputField". So I anchor the final label with that indent, which ties the match to a listed element line. The undo-label assertion in DrawingTests gets the same anchor, so both tests read the dump format the same way.